Across the AdminCon test suite, the doc comments on tests and helper methods begin with labels such as "A1:", "A2:" or "A14:", and the class summary for NastaveníTests lists labels in parentheses. A reader who doesn't know what these codes mean can't follow them. The wanted result is that each comment describes the behaviour it covers in plain Czech, with no opaque reference codes.

The test summaries in KonzoleTests and its sibling test files each start with a code like "A1:" or "A14:". Some combine codes ("A4 a A7:"), and the NastaveníTests class summary lists "(A2, A4, A5, A7, A8)". These codes only mean something to someone who has the catalogue they point to. They are probably stale or unknown to most readers. The sentences that follow already describe what each test checks, so the prefix adds nothing the code itself explains.

I will delete each prefix and capitalise the first word of what remains, for example "konzole spuštěná" becomes "Konzole spuštěná" and "jméno, Změnit heslo" becomes "Jméno, Změnit heslo". Where the parenthesised list sits mid-sentence in the class summary, I will remove it so the sentence still reads cleanly. I will not rename tests or change any assertions. I will also not replace the codes with a different scheme, because the descriptive text is enough on its own. This only touches comments, so behaviour does not change, and a normal build plus test run is a sufficient check. I still need to search the remaining files for any other "A<number>:" references so none are left behind.